The CrestronLogger test reads the Windows registry to check the stored logger buffer size, so it cannot pass where that registry does not exist. The test should check only what the logger's public properties report, so the suite runs and passes on any platform.

Right now the test calls CrestronLogger.Initialize(1) and asserts LoggerBufferSize is 2048 and LoggerNumBackupLogs is 3. It then opens Registry.LocalMachine at Crestron\Start\LogicEngine\App01 and asserts the stored LoggerBufferSize value is also 2048. That step ties the test to Windows. Elsewhere the registry API probably throws or is unsupported. Even on Windows, OpenSubKey returns null if the key is missing, so the test fails with a null reference rather than a clear assertion. It also pins down a storage detail of the logger, not behaviour a caller can observe.

I could guard the registry check behind a platform test. But that leaves a Windows-only branch that checks internals, and it tests differently on each machine. I'd rather drop the registry assertion and the Microsoft.Win32 using, and rely on the two property assertions that already pin the observable outcome. The reset of LoggerBufferSize to 100 and LoggerNumBackupLogs to 1 at the end stays as it is.